The scene dump printed by the headless runner shows only the level name, the elapsed time, text labels, scrollbar sizes and a list of active object names. That is not enough to tell what a frame looks like or how the fight is going. The dump should also give the player's position, which sprite each object is drawing, any non-white tint, and which animator bools are currently on. Then someone reading the console output can follow gameplay without a screen.

Right now the dump method filters `Engine.Objects` to the objects that are active in the hierarchy. It prints the scene header, then goes through every object and reports only `Text` and `Scrollbar` components, and it ends with a grouped list of names. Position, sprites, colour and animation state are all invisible in the output. I want to add a player line at the top: the first active object tagged "Player", with x and y formatted to two decimals using the invariant culture, the same way the existing numbers are formatted. Inside the per-object loop I'll print the sprite name when a `SpriteRenderer` has a non-null sprite. I'll print the material colour only when a renderer exists and its colour is not white, so untinted objects don't flood the output. The channels go out as 0–255 integers via `Math.Round(v * 255)`.

For animations, the test currently loops `GetBool("Pattern_" + n)` over a fixed range of 1 to 11. That hard-codes the bool names and count. I'd rather have the animator expose its set bools as `BoolsOn` and list those names directly. This needs `Animator` to gain that property, which is probably a separate change. The boss fight test then switches to `BoolsOn` and matches clones as "Boss_" + pattern. A test should check that a bool that is on shows up in the dump and in `BoolsOn`, and that no player line appears when no object is tagged Player.